The band painting in the diagnosis controller hard-codes eight density bands in two separate places that must always agree. If the band count ever changes, triangles in the missing band get neither white nor colour. Both places should follow the bands type's own count.

PaintBands loops over bands 0 through 7 with a literal 8 and takes each colour from PaintDensityRamp.Band. PaintCleanBaseForBands uses the same literal when it collects band.TrianglesFor(d) into otherBands, so the white base is painted on whatever lies outside those bands. The comment already admits the two literals must match. They are coupled only by convention, so changing the band count in PaintDensityBands would silently leave gaps. I want both loops to read PaintDensityBands.BandCount. I should confirm that constant exists and equals 8, so that today's behaviour does not change. I prefer it to a local constant in this controller, because the count belongs to the bands type and a local copy could drift in the same way.

I still need to check that PaintDensityRamp.Band and TrianglesFor accept every index below BandCount. A renderer with no bands still leaves otherBands empty and is painted fully white. A test should check that, for a sample mesh, every triangle ends up either in a coloured band or in the white base.